The lookup item record (a value plus a display name) is defined inside the ZIP geography mapping lookups feature. The fee schedule screens now need the same shape for their enum options. It should be shared across features, so neither feature depends on the other's folder.

Right now LookupItemDto lives in the same file as ZipGeoMappingLookupsDto, inside the GetZipGeoMappingLookups query namespace. That file imports MeldaLix.Domain.Enums, which nothing left in it needs. The new fee schedule lookups handler builds the same value and name items for FeeScheduleCategory, BillingType and similar enums. If it reused the record where it sits, the FeeSchedules feature would depend on a GeographyResolution query namespace. Defining a second identical record would duplicate it. So I move the record unchanged to MeldaLix.Application.Common.Models, which already exists (PaginatedList comes from there). I also swap the stale enum import for that namespace so the lookups DTO still compiles.

The record keeps the same name, parameters and doc comments, so its JSON shape stays the same for API callers. Any other code that refers to LookupItemDto through the old namespace, maybe tests, needs the Common.Models using; both lookups handlers already import it. A test should confirm that the lookups endpoints still return value and name pairs, with each value matching the enum's integer.